The USB logging main form has no graph view for logged voltage and current. Users want to see recorded data plotted, scaled to the voltage and current ranges, and with a selected series highlighted. That lets them inspect trends visually instead of reading raw values.

MainForm already has a wavelog panel colour region, but it has no state for drawing a graph. To render logged data, the form needs to keep several things between paints: an update flag, the selected memory, the number of data points, which item and which voltage and current ranges are read, out-of-range and emphasis modes, and a unit bitmask. It also needs per-series maximum counts, X count and offset, and min and max for both voltage and current. I'm holding the rendering surface as a Bitmap with a Graphics for it, plus a Pen for the selected trace and an array of GraphViewCls objects. Fixing the drawing width to a 500-pixel constant keeps the X scaling simple.

Keeping these as form fields, and not as locals in the paint handler, means the bitmap survives and only gets redrawn when s_Gr_Update is set. Other pieces still have to be written: the panel paint and resize handlers, setup and disposal of the bitmap and its Graphics, and the GraphViewCls type itself. A test should check that plotted points stay inside the 500-pixel width and inside the min/max voltage and current bounds, and that values outside those bounds follow the out-of-range setting.